AutoCompleteBox and NumericUpDown both build an inner PART_TextBox whose frame comes from the outer control. That text box gets the same set-up in each template: no border, a transparent background, and height sizing that keeps the box 32 high. The two copies can drift apart when one is tuned. Both controls should share one definition so their inner text boxes always look and size the same.

Today the AutoCompleteBox template and the NumericUpDown template each create a TextBox by hand. Each one calls BeginInit, pushes the box as the context parent and names it PART_TextBox. Each then sets the same Template-priority values: a transparent ImmutableSolidColorBrush background, zero BorderThickness, zero MinWidth, NaN Height and zero MinHeight. The NaN Height is there so the TextBox style's height doesn't make the framed control taller. Only what follows differs. AutoCompleteBox places the box in the root border and binds Watermark. NumericUpDown places it in the ButtonSpinner and turns off AcceptsReturn and wrapping.

I'll move the shared part into a static helper on ControlStyleLoader, next to the text box template closure, because both templates are partial parts of that class. The helper does the begin, push, name and frameless values and returns the box. The callers keep their own parenting, bindings, the pop and the EndInit, and the doc comment says so.

One ordering change: the child is now assigned after the push rather than before it. I should check that Name and the pushed parent don't depend on the logical parent being set first. The Avalonia.Media.Immutable using has to move into this file. A test should check that both controls still produce a borderless, transparent PART_TextBox and still measure at the same height as before.